Two tests in the cards test class, FiltersListTheirOwnCardsAndArrowsPage and LongDescriptionOpensForAnOwnedCardAndCloses, each repeat the same block of setup. That block registers a user, gives them one owned card, logs them in, opens the cards page under Extra, switches it to show all cards and advances frames. The duplication makes the tests harder to read. It also means any change to how the page is reached must be made in several places. I want the shared setup stated once, so each test reads as its scenario plus assertions, with unchanged behaviour.

Right now each test inlines the same steps. It calls Register(nickname) and adds an owned card index to Server.Find(nickname).Cards. It logs in through WebManager.SendLogin(null, null, false, nickname, "pw-" + nickname), opens "Extra" then "Cards", gets the CardsPage named "Cards", calls SetAllType and runs Frames. The only differences between the two tests are the nickname ("ivy" vs "jo") and the owned card (0 vs 1). The password follows the "pw-" + nickname pattern in both. That makes this a clean candidate for a private helper that takes the nickname and the owned card and returns the page.

I'll make it an instance method next to the existing static Shown helper, because it relies on GameTest members like Register, Open and Frames. It returns the page because the first test keeps using `page` later. A class-level setup wouldn't work since the user and card vary per test, and other tests in the class may need different starting states. I'll keep the order exactly the same, including the Frames call after SetAllType, so the first test's Shown() assertion still sees cards 0, 1, 2.

One nuance: in the first test the original code set a blank line between getting the page and calling SetAllType and Frames. Folding both into the helper keeps the sequence unchanged. No new test is needed. The existing assertions on Shown(), the screen text and BigDescription visibility are what confirm the refactor kept behaviour the same.